When opening a malformed XML file fails, the editor still treats that file as the current document. A later Save then overwrites the broken file with whatever partial data was loaded. Saving after a failed open should leave the file on disk exactly as it was.

Right now the open handler calls XmlFileDocument.ReadXml and then fills the tree and records the directory whatever the result was. When the read fails, xmlFileName still points at the bad file. A later saveToolStripMenuItem_Click writes straight back to it and clobbers the user's original content. The fix belongs in the open path. On a false result I log an error for FileOpen, set newXml, clear xmlFileName and reset the window caption. The editor then behaves as if nothing is open, and Save has no target file to write to. This is better than guarding inside Save, because the state itself stops being misleading.

A related gap sits in the "save changes?" prompt. It returns true after calling save, even if the save did nothing or was cancelled. It should return true only if ClassesChanged no longer reports changes.

The test writes a truncated document such as "<zw_classes><bas_dev". It opens the file, then saves, and checks the content on disk is unchanged.